When closing the consent dialog after signing, the "completed" callback can fire with no recorded consent. This happens when the flow reached the completed state but nothing was recorded, so callers get a null consent. Closing should report completion only when a consent was actually recorded, and count as cancelled otherwise.

Today `CloseAfterSign` calls `_onCompleted` when `FlowState == CollectConsentFlowState.Completed` or `_recordedConsent` is non-null. It passes `_recordedConsent!` in both cases. The null-forgiving operator hides the problem: if the flow is Completed but `_recordedConsent` is still null, the completed handler receives null even though its contract presumably promises a real consent. The comment says the callback fires "once the flow reaches Completed or once a consent was recorded", and the FlowState check is what breaks the intent.

I'll make the condition depend only on `_recordedConsent is not null`. That also lets me drop the `!`, because the null check now guarantees the value. The case of a Completed flow with no recorded consent then goes to `_onCancelled`. That seems right, since nothing was saved. I'll update the comment to match. A test should cover three cases: Completed with no consent calls cancelled, a recorded consent with an unfinished signature calls completed with that consent, and neither calls cancelled.